Lock requests across the barcode screens pass bare numbers (1, 2, 7) to Globals.getLockInfoObject to say which kind of document is being locked. Nothing at the call sites shows which number means sales order, purchase order or transfer order. A wrong number can go unnoticed, so each module should be named where the lock is requested.

This form clears a PO receipt detail. It builds its lock object with getLockInfoObject(2, poDoc.ID.Value), passes it by ref to ClearPOReceiptDetail, and reads iLocked and LockMessage afterwards. The 2 means purchase order only by convention. The other screens follow the same pattern: 1 for sales order scans and clears, 7 for transfer order scans, clears, posting and put-away. Swapping one digit would lock the wrong kind of document and compile fine. I'll replace the literal with Globals.MODULE_PURCHASE_ORDER, and use MODULE_SALES_ORDER and MODULE_TRANSFER_ORDER in the sibling forms. These named constants probably need to be added on Globals, or confirmed if they already exist. Their values must stay 1, 2 and 7, because the service side expects those codes.

I'm choosing named constants rather than an enum. getLockInfoObject takes an int, so constants leave its signature and every by-ref call unchanged. Nothing about the lock behaviour should change. A test should check that each constant equals its old literal, and that a locked PO still shows the lock message here.